The SerialNET code has accumulated redundant noise that static analysis flags. Examples are boolean results wrapped in "? true : false", casts to a type the value already has, and unused locals. We want these cleaned up across the library, with no change in behaviour, so that real warnings stand out.

In the virtual port wrapper, VPort_GetCreated returns the result of VPort_GetCreated_CE or VPort_GetCreated_XP compared with zero. VPort_PortStatus returns whether the CE or XP call equals 1. Both then pass that comparison through a ternary that yields true or false, which is the comparison's own value. Returning the comparison directly reads better and silences the analyzer. It keeps the exact semantics: nonzero in one case, equality with 1 in the other. I keep the existing parentheses in VPort_PortStatus, since they are harmless. I don't reach for something like Convert.ToBoolean, because the comparison already is the bool.

The same sweep covers the other files. The unused `err = GetLastError()` locals come out of the CE read and write paths. The `(uint)` cast on fBits goes. So do the `(byte)0` initialisers, the `(int)` casts around the char arithmetic, and the `(int)` casts on array Length. None of this should change behaviour. For the GetLastError lines, dropping the call is probably fine because the value is never read, but it deserves a quick check. A test only needs to confirm that the created and port-status results stay the same for zero, one and other return values on both platform branches.